The migrator cannot move server tag combination lists into the new document storage. The tag source target only sets up the document configuration and has no way to write a list. The pending-items migration needs to persist each tag source instance's cached combinations so users keep them after upgrading.

The tag source target class only configures its collection today. In its constructor it registers TagCombinationListDto with a unique index on TagSourceInstanceId, which is turned into a string. Nothing writes documents. The migration startup service is getting real bodies for the timesheet and pending migrations, so it needs a way to store each list. I'll add an async save that forwards to `_documentDatabase.CreateAsync` with the cancellation token and ConfigureAwait(false). It returns the created document. That matches the small save methods I'm adding to the recent-searches target and fits how the startup service awaits saves. Create is enough because the migration writes into a fresh database. Update or upsert logic isn't needed. The unique index should reject a second list for the same instance id.

The caller still needs wiring. Probably it builds one list per cached tag source instance whose server was mapped. A test should read the new core database back. It should check that a migrated list exists under its TagSourceInstanceId and carries the old TagCombinations.